The engine's network layer can join a game once one is known, but it cannot host a session or search for sessions on a chosen port. A game built on it therefore cannot put up its own session under a player name, and it cannot list the sessions other peers are hosting. I want both. Hosting takes an application GUID, a session name, the local player's name, a service provider and a port. Searching reports each game it finds through the existing game-list callback until the search is cancelled. Without these, two peers cannot be brought together, on a LAN or on 127.0.0.1 in tests.

Today the peer object is wired to HostMigrated, Receive and SessionTerminated, plus other events I have not touched. Nothing subscribes to FindHostResponse, AsyncOperationComplete or ConnectComplete. Joining already exists and polls through m_oConnectingTimer until m_bConnected becomes true. Nothing starts a host session, though, and nothing starts an enumeration. So a game-list callback and a search cancel exist with nothing feeding them. The responses would arrive, but no handler would receive them.

I will subscribe three handlers in the setup: FindHostResponseMessage, CancelAsync and ConnectResult. I still need to check that those three methods exist with matching signatures and do what their names suggest: forward each answer to GameListUpdate, clear the search state when the async find ends, and report the connect result to the connection delegate.

HostGame first calls SetPeerInformation with the player name and SyncFlags.PeerInformation. That way the host's own join carries its name, rather than a name being set after the player already exists. It then builds an ApplicationDescription from the GUID and session name, builds an Address for the chosen service provider and port, and calls Host. I am making it virtual so a buffered subclass can layer on top.

FindGames uses the stored m_oAppGUID rather than taking a GUID, because the object is initialised with one. It targets the search address at the port, keeps the find handle in m_nFindHostHandle so the search can be cancelled, and sets m_bSearchingForGames. There are edge cases to check. The local address gets no port, so DirectPlay picks one. A second FindGames call overwrites the handle. A caller that never cancels keeps receiving answers.

A test should host and search on a free loopback port, with two instances in one process, pumping ProccessBufferedEvents. It should check that the found game shows the session name and one current player, that joining it works, and that both sides end up listing two players, with the host's player named as given.